ByteToUInt16 reverses the caller's byte array in place whenever it reads a big-endian word on a little-endian machine. Any buffer passed in comes back altered, which can corrupt frames that are read again or parsed further. Reading a value should leave the input untouched.

Today ByteToUInt16 calls Array.Reverse on the whole data array when endian_swap is true and BitConverter.IsLittleEndian holds, then reads the first two bytes with BitConverter.ToUInt16. That has two problems. The caller's buffer is mutated as a side effect. And the result is only correct when the array is exactly two bytes long. With a longer array, the reversal moves the last bytes to the front, so the wrong pair is read. The fix is to read the first two bytes as they stand and swap the resulting value with BinaryPrimitives.ReverseEndianness. That removes the mutation and fixes the longer-array case in one step. Copying the array before reversing would still carry the length bug, so I don't take that route.

The path without a swap, and the path on a big-endian machine, behave as before. The comment should describe the new behaviour rather than warn about the mutation. Callers that may have relied on the reversed array afterwards still need a check. A test should pass bytes 0x12, 0x34 and expect 0x1234 with endian_swap set and the array unchanged. A second test should use a buffer longer than two bytes and confirm that only the first two bytes are read.